In the settings restore routine, the variable that holds each tag read from the byte stream is named `fourteen`. That name says nothing about what the value is, so the tag loop is hard to read and easy to misread. It should be named for its role, and behaviour must not change.

The restore code reads an Int16 from the byteParser. If that value is 0x12C (300), it reads a first tag and then loops, capped at 250 iterations, while running is true. On each pass it reads a count, switches on the tag to dispatch cases such as 0x70 to otShortcutMapping.RestoreSettings, and reads the next tag only while running still holds. One variable does two jobs: it holds the leading 300 header value and also every tag after it. Its name, `fourteen`, describes neither job, and why it was chosen is unclear.

I am renaming it to `tag`, since that is what the switch and the comments call it. A separate header variable would also work, but the existing code already reuses one local, and a pure rename keeps this change free of logic edits. Every use sits inside this method, so nothing outside it needs to change. The read order, the 300 check, the iteration cap and the end-marker guard all stay as they are. The existing restore tests should pass unchanged. If any are missing, a round-trip of a settings blob through restore would pin down that behaviour.